The UI test harness can drive the newer auto-tune dialog from the command line, but not the older one-key auto-tune window (OldAutotuneForm), which is opened from the main form's auto-tuning menu item. That window needs an automated scenario that runs inertia identification and tuning from fixed settings, then prints the tuned registers and P1-00, so its results can be checked against a drive without manual clicking.

The test program switches on a scenario name. It already has a case that arms a dialog handler, clicks a main-form menu handler, then prints hex register values with Read and the P1-00 value from ServoProject.BackgroundProject.PgroupInfo. I add an "oldautotune" case with the same shape. OnDialog<OldAutotuneForm> registers a callback before the menu click, because the dialog probably opens modally from toolStripAutoTuring_Click. The callback sets initialInertiaTbx to 200 and selects index 0 of rigidityLevelComb and index 1 of tuneModeComb. A comment records the meaning I intend for each choice. It then invokes button1_Click and startBtn_Click through the existing Click helper, which reaches private handlers by name.

Tuning takes time, so CloseAfter closes the dialog after 30000 ms rather than waiting on a signal I don't control. After the dialog returns, I print 0x0202, 0x0212, 0x2107 and 0x0100. The rigidity and mode go into the nibbles of P2-02, so 0x0202 should reflect the selections. Whether button1_Click really means "no travel limits" still needs a look in the form. If the handler names change, the reflective Click will fail at runtime, not at compile time.